When a playlist's grid order is saved (custom "my folder" playlists, keyword playlists, and parent-folder playlists), any failure partway through wipes out the playlist. For example, a row with no file path makes the save throw, and afterwards the playlist is empty instead of still holding its previous entries. The save should be all-or-nothing. If it cannot write the new order, the stored playlist should stay exactly as it was, and the error should still reach the caller. That way users do not lose a carefully ordered playlist to one bad row.

Each of the three save routines (データグリッドの保存カスタム, データグリッドの保存キーワード, データグリッドの保存親フォルダ) opens a connection and begins a transaction. It deletes the playlist's existing rows from its order table, commits, and closes the connection. Only then does it open a second connection with its own transaction to insert the new rows, numbering OrderNumber from 1. Because the delete is already committed, an exception during the inserts rolls back only the inserts, so the playlist is left empty. The first routine's comment even says so. A row whose path is null is one way to hit this: the save throws a NullReferenceException after the delete has already gone through.

The fix I want is to run the delete and the inserts inside the same connection, transaction and command. I drop the early commit and the second connection. The commit that currently ends the insert block then covers both steps. If anything throws before it, the using blocks dispose the transaction uncommitted and SQLite rolls the delete back. I prefer this to checking every row in advance, because the checks would have to guess every way an insert can fail. I also prefer it to catching the error and writing the old rows back, which means keeping a copy and could fail itself. The exception still propagates unchanged, so callers see the same error as before.

What doesn't change: the delete statement with its quote doubling, the OrderNumber numbering from 1, and the note that the long counter is later read back with Int32.Parse. Tests should save a valid list for each playlist kind, then attempt a save that includes a null-path row. They should assert the NullReferenceException and check that the earlier rows and their order numbers are still there. For the custom playlist that means order numbers 1 and 2 remain.